After a click or a key press, the game host moves the game on by only a frame, or two when the scene changes. Anything that takes a little longer is not done when the next command arrives. Examples are hotkey effects, moving between rooms, and the game-over screen. Scripted runs and tests then see a half-finished state. Each click or key should leave the game settled, as it would be after a real player's input.

Today both the "key" command and the click path end by calling Frame(). That runs Engine.Frame() once, compares the active scene name with the one it had before, and runs one more frame if the scene changed. The rule covers a scene's first frame and nothing else. Behaviour that is spread over several frames, or that waits on time, has not run when the next command comes. One option is to run frames until some condition holds. There is no general condition to test for, and counting frames ties the harness to frame rate. Instead I'll have a click or key take a tenth of a second of game time, as a hand does, through Engine.Wait(0.1f). That should probably also cover the scene-load case, because it is many frames.

One edge case: game time now moves by 0.1s with each input, so cooldowns and fights tick a little. Assertions on timers have to allow for that. For example, a check on ability text should match something like 29.\ds rather than an exact value. The tests should pin down hotkeys for selecting heroes, using abilities, levelling up and changing rooms. They should also check that a party wiped out reaches the gameover scene with no music, and that the Town button leads back to the town scene.